The cash server's V10Preview1 plugin API implementation needs to build while the project also references another assembly that exposes the same IxteMex.Api namespaces and type names. With both present, names such as IReserve, IDeliveryOrder, ChangedEntities and the kitchen order interface become ambiguous or bind to the wrong assembly. The V10Preview1 operation service must keep returning exactly the V10Preview1 contract types, with unchanged behaviour, so that plugins built against that API version keep working alongside other API versions.

Today the operation service resolves its API types through plain using directives such as IxteMex.Api.Data.Brd, IxteMex.Api.Data.Common and IxteMex.Api.Data.Kitchen, and through aliases like IDeliveryOrder and IReserve that point at IxteMex.Api.Data.*. In GetChangedKitchenOrders it even writes Api.Data.Kitchen.IKitchenOrder, relying on the enclosing namespace IxteMex.Api.V10Preview1 to make "Api" resolve. All of that assumes a single assembly defines IxteMex.Api. Once a second assembly exposing the same namespaces is referenced, every one of those names can match twice, and the compiler either reports ambiguity or picks the wrong one.

The clean way to keep the two apart is an extern alias. I give the V10Preview1 API assembly the alias IxteMexApiV10Preview1, declare it at the top of each file that implements this version, and qualify the version-specific namespaces with IxteMexApiV10Preview1:: — Brd, Common, DataTransferObjects, Kitchen, Menu, Organization, View and Exceptions, plus the IDeliveryOrder and IReserve aliases. I considered renaming namespaces or splitting the implementation into its own project, but the implementation must compile against the exact contract types plugins see, and an alias does that without touching the contracts. The other implementation files of this version probably need the same treatment; the partial OperationServiceInternal, the notification service and the file using ChequeAdditionalInfo and IPaymentType need it too, and I still need to look for others. The project reference itself has to carry the alias, or the extern alias declaration won't compile.

Not every IxteMex.Api using should move under the alias. IxteMex.Api.Extensions, IxteMex.Api.Data.Delivery and IxteMex.Api.Attributes.JetBrains stay on the global alias, because the base class DisconnectableMarshalByRefObject and those helpers probably live outside the versioned contract assembly. The compiler will tell me if I guess wrong on any of them.

Inside the namespace block I also add using directives for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1. The class implements IOperationServiceInternal by its bare name, and other short names are reached relative to the enclosing namespace. Since that namespace is declared in the global alias, those bare names would otherwise miss the aliased assembly. This is also why the relative Api.Data.Kitchen.IKitchenOrder can't stay: "Api" would bind to the global IxteMex.Api, so I spell out the full aliased name in the ChangedEntities and ChangedEntity generics. It is verbose, but a local alias would clash with the existing IKitchenOrder alias for the cash server's own kitchen order, which the projector input still needs.

While the using block is open, I drop directives that look unused in this file: Lookup, Monitoring, PaymentKinds, Organization, Yandex.Delivery, Security, Payments, Printing, OrderFilter, WorkShifts, and the DiscriminatedEntityDescriptor, IAutoLoader, IConsole and IProductItemEntity aliases. Fewer imports mean fewer chances of new ambiguities between the two assemblies. If any of them turns out to be used, the build will show it.

Behaviour must not change. GetChangedKitchenOrders still filters by LocalRevision greater than revisionFrom, leaves out deleted ids, adds deletions as null entries carrying their revision, and returns revisionFrom when the list is empty, otherwise the maximum revision. A test should pin the types: the method's result is the ChangedEntities type from the V10Preview1 contract assembly, and an assembly-identity check on the returned interface types would catch a wrong binding. It should also pin the revision rule: an empty feed keeps revisionFrom, and a feed that only has deletions reports the deletions' highest revision.